The public property on the client-loading background worker is misspelled "CommunciationError", and so is its backing field. Callers have to type the typo to check whether a load failed. It should be spelled "CommunicationError" so the API reads correctly and is easy to find.

Right now the worker in the Threading namespace exposes a public bool, CommunciationError, backed by a private field with the same misspelling. The class never sets it itself; the doc comment says handlers must set it to report a failed load. The grid user control reads it in its completion handler. If e.Error is non-null or the flag is true, the control shows the "Loading failed" message. The problem is only the spelling. Behavior is fine, but the name is awkward to search for and easy to mistype.

I'll rename both the field and the property rather than add a correctly spelled alias next to the old one. An alias would keep the typo alive and split usages. The property is public, so every reference has to move with it. That includes the user control's completion check and probably the handlers that set the flag, which still need a look. A test should confirm the failure message still appears when the flag is set and e.Error is null.